Writing mail into mbox files is losing or leaving behind data. When a folder path is longer than 256 characters and the writer is in append mode, the existing mbox file is truncated, so earlier mails vanish. A folder created through the create-with-items path ends up in a different file, or left open, compared with where items actually get written. Attachment files extracted to a temporary "Attach" folder under the destination stay on disk after they have been embedded. Appending must keep the existing mails, folder files must match where items go, and temporary files must be cleaned up.

Today the long-path branch calls the native CreateFile with CreateAlways regardless of mode. That disposition truncates an existing file, so even when m_Mode is Mode.Append the FileStream wraps an empty handle and the previous mails are gone. Switching the disposition to OpenAlways in append mode keeps the content and still creates the file if it is missing. A handle opened this way starts at offset zero, so I also have to seek the stream to the end before handing it to the BinaryWriter. Otherwise new mails would overwrite the old ones from the start. Outside append mode I keep CreateAlways.

In the create-with-items routine, the folder file is built by joining m_DestinationFolder and m_strFolderName and calling createMboxFile directly. That path probably differs from where AddItem writes, and the file is never closed. AddFolder already encodes the proper path logic, so I call it instead of duplicating the naming rules. Whether AddFolder closes the file it makes still needs a look. Nearby, whenever a fresh mbox file is created because the path does not exist, I reset f_fileIndexGenerator to zero. That way the index sequence for a new file starts clean rather than continuing from a previous file.

For attachments, each extracted file under the Attach folder is read into the mail and then left behind. Once it has been added, I delete strFilePath right after the inner try, so a failure in the inner handling is logged and the delete still runs. After the loop I try to remove the Attach directory itself. Directory.Delete without recursion fails if anything is left in it, for example a file whose add threw. So I wrap it in a try with an empty catch; a leftover directory is better than aborting the mail. If other code relies on Attach existing between mails, it probably recreates it, but that needs checking.

Tests should cover several cases. Appending a mail to an existing mbox at a path over 256 characters must preserve the earlier bytes and put the new mail after them. Non-append mode must still replace the file. After writing a mail with attachments, the Attach directory must be gone or empty. A folder created with items must produce a single file at the same path AddItem uses.